Axis renumbering should treat a grid line drawn in the opposite direction like any other parallel grid. When the user picks the first and last vertical grids and types a start number, every vertical grid between them needs a consecutive new number, whichever end it was drawn from. Users draw grids from either end, so a reversed grid must not break the sequence. Horizontal grids must stay unchanged.

The reorder test currently covers only grids that all run the same way. The command collects the grids between the two picks that are parallel to them, orders them, and renames them from the typed number. My guess is that the parallel check, or the ordering along the perpendicular, uses the raw direction vector. If so, a grid whose start and end are swapped may be judged not parallel, or be placed by its start point, and then it is skipped or numbered out of place. I still need to check how the command compares directions. The fix should treat opposite directions as parallel and order grids by their position across the direction, not by which end was drawn first.

To pin this down, the test adds a grid at x = 2000 running from y = 12000 down to y = 0 next to the rectangle's vertical grids. That makes five vertical grids, so the second pick becomes index 4. The typed keys 1, 2 and Enter should give names 12 through 16 in x order, and the horizontal grids should still be 5, 6 and 7.